Several card techniques hard-code the number 3 as the collider index for the selected card. They also use it in the click-to-deck-index mapping. The bare literal hides its meaning and can silently drift from the slot layout. Use a named value for this offset everywhere it appears, so the pairing stays correct.

In StackHiddenAct, the exit path hands m_cardColliders[3] to m_cardInteraction when no controller device is in use. The click handler turns collider i back into a deck card with m_selectedCardIndex + 3 - i. The comment there calls this the inverse of the slot mapping in UpdateCards. Both places depend on the same fact: the selected card sits in collider slot 3. The literal doesn't say so, and if UpdateCards' layout changes, one of these sites could be missed and clicks would pick the wrong card.

I'll have both sites refer to SELECTED_CARD_INDEX_OFFSET. I expect UpdateCards should use it too, but I still need to check that. MarkHiddenPaintAct and MarkingHiddenAct have the same literal; MarkHiddenPaintAct gets the same treatment and MarkingHiddenAct uses SelectedCardIndexOffset, and there may be other techniques to sweep. The value stays 3, so behaviour shouldn't change. A test should confirm that clicking collider slot 3 selects m_selectedCardIndex, and that neighbouring slots map to the adjacent deck indices.